The progress quest scene that our code builds comes up only half working. The HUD's option, hidden coupon, share, ranking, daily and info buttons do nothing. The options screen's buttons are dead. The hero list lacks its auto-skill and all-level-up controls. The pet and shop lists and their popups have nothing to show. There is no no-touch screen, the resource bar never slides, and the tutorial has no arrow or guides. A page the menu leaves stays visible. The ooparts and dungeon pages should come from their own prefab files. The goal is a scene whose menus, popups and tutorial all work.

Right now Build creates the HUD, the main menu and the options screen, then returns. BuildMainMenu makes each page through Page. Page takes an inactive empty child from TitleScene.Child, adds a UIPanel, a TweenPosition and the page's script, and adds the page to menu.pages. The item page also gets unitEquipBoxPrefab, and the dungeon page dungeonInfoPrefab, loaded by hand. Beyond that, none of the objects, buttons or prefab fields that the scene scripts rely on are ever made or set.

That explains each symptom. The scripts' prefab fields stay null: retryPopupPrefab, the hero popups, the pet boxes and popup, the shop's boxPrefab, and the option popups. Their buttons don't exist, so no tap ever reaches OpenOption, OnClickAutoSkill, OnClickCoupon and the rest. Each page's TweenPosition has nothing on onFinished, so menu.OnInactiveFinished never runs and the page being left is never hidden. The ooparts and dungeon pages have their own prefabs, "Progress Ooparts Menu" and "Progress Dungeon Menu". Their scripts expect the children those prefabs carry, and a bare object lacks them.

I'll extend Page instead of writing separate builders for those two pages, because Page already owns the pages list and the tween setup. It gets an optional prefab name. With a prefab it instantiates through NGUITools.AddChild, which probably gives the instance a "(Clone)" name, so I rename it to the page name. I also set it inactive, to match what Child(..., false) gives the other pages. A prefab may already carry the script, so I reuse it with GetComponent and only add one when it is missing. I'm dropping the manual dungeonInfoPrefab load on the assumption that the dungeon prefab already holds that reference; that still needs a check in the asset.

Everything else goes in a separate BuildShell, called after mainMenu and optionMenu exist, since it reaches into both. A small Button helper makes a named child, adds a UIButton and registers an EventDelegate by target and method name, which mirrors how the scene's onClick entries work. An active flag lets AllLevelUp10 start hidden. Most option buttons are named after their handler minus the "OnClick" prefix (Substring(7)). Privacy, Riyoukiyaku and Tokutei are built by hand because they feed privacyButton and privacyButtons. The method and field names must match their existing spellings exactly, OnClickPrivarcy and steprolPopuplPrefab among them, or the delegate silently misses. The shop's four box prefabs reuse "Progress Shop Buy Box" at the first and last slots. The tutorial gets an arrow with isStart set, plus four guides for pages 1, 5, 8 and 12.

Some fragile points. FindObjectOfType<TutorialManager> returns null if the manager isn't in the scene yet when Build runs, so the call order needs a look. ProgressOption must already be on optionMenu. Resources.Load returns null quietly for a misspelled name, so every prefab name is worth checking. The company skill box also changes: its "not yet" label lookup becomes GetComponentInChildren<UILabel>(true), probably because that label can be inactive in the box prefab when it is filled in.

A test should build the scene and check several things. Each page in menu.pages should be inactive, carry its expected name and have exactly one component of its type. Each page tween's onFinished should hold OnInactiveFinished, and the resource tween's onFinished should hold OnResourceFinished. Each shell button should carry a single delegate with the right target and method name. The prefab fields should be non-null, and boxPrefab should have four entries. The tutorial should have four guides with the right activePage values.